Loading a player's followed friends shares its result events with the friend search, so screens listening for one can react to the other. The friends menu, the pre-match menus and the All-Star post-match overlay should each get only the followed-list results they asked for. A failed fan-teams request also goes unreported, leaving listeners waiting. In the friends menu, auto-login should run only once per request rather than every time the code path runs again, and cancelling the search should leave no click handler behind.

Right now retrieveFollowedFriendList hooks its JsonRequest to parseFriendListResponse and parseFriendListError. By the note in that method, that is the search-list parser, and its results arrive on retrieveFriendListComplete and retrieveFriendListFailed. Any screen waiting for followed friends therefore also receives search results, and a search screen receives followed lists. In FriendsMenu both requests can run, so they can easily trip each other. I plan to give the followed list its own parser pair and its own retrieveFollowedFriendListComplete and retrieveFollowedFriendListFailed events. I prefer that to a flag or a check on the request type inside the shared parser, because each subscriber then states which result it wants.

Every caller that sends retrieveFollowedFriendList has to move to the new events. That means FriendsMenu, TimeAttackPreMatchMenu, WorldDomPreMatchMenu and AllStarPostMatchOverlay, in both the += subscription and the -= in each callback, so each request still leaves no handler behind. Any code that still listens for search results on the old events should keep working, though that needs a check. parseFanTeamsError now only logs. It should also raise retrieveFanTeamsListFailed when that event has listeners, so anyone waiting on the fan-teams request can clean up.

Two smaller leaks sit in FriendsMenu. The hasToAutoLogin flag is never cleared, so each pass through that code starts the platform login again. I clear the flag before dispatching on autoLoginPlatform. onCancelButtonClicked removes the cancel and search click handlers but leaves textArea.click subscribed to textAreaClick, so I remove that too. Tests should pin four things: a followed-list response fires only the followed events, a search response fires only the search events, a fan-teams error raises its failure event, and auto-login happens once.